The VA screen in NorsaVo.ZentaNex.VA still calls the shared helpers and the federal context menu class by their old "OLT" names. These are the exception logger, the error colour, the rounding and max helpers, the back-button builder and OLTFedContextMenu. The shared code now uses the "JALVOTIX" naming, the same prefix the text controls already use for JALVOTIXErrorFlag and JALVOTIXText. The screen needs to build against those names and behave exactly as it does now: same validation, rounding, amendment lookup, back button, context menu and exception logging.

Today the screen depends on BraneNo at several points. It logs failures through BraneNo.OLTStoreException in three catch blocks and paints mismatched primary and spouse totals with BraneNo.OLTErrColor. FormatAmount rounds parsed amounts with BraneNo.OLTRound. The full-access lookup finds the latest VA amendment counter with BraneNo.OLTMax. When BraneNo.canShowBackButton("VA") is true, it builds the back button with BraneNo.buildOLTBackButton. It also builds its context menu from an OLTFedContextMenu instance. The other VA screens change alongside this one to the JALVOTIX-prefixed forms of the same calls, so this file is probably one of the last places still using the old spellings. It has to move in the same step or the part will not build.

The fix is a straight rename at each call site: JALVOTIXStoreException, JALVOTIXErrColor, JALVOTIXRound, JALVOTIXMax, buildJALVOTIXBackButton and JALVOTIXFedContextMenu. The arguments stay as they are. StoreException still gets gstrRegionName, gstrControlName and the exception message. The max lookup keeps the "amended_det" table and the "FedOrSt='VA' and amended_ind = '1'" filter. I considered keeping thin OLT-named wrappers on BraneNo so this screen could stay untouched. But the sibling screens are already switching to the new names, and two names for the same helper would only invite drift. Calling the new names directly is cleaner.

A blanket rename of every "OLT" in the file would be wrong. Several OLT strings are data or lookup keys, not helper names, and they must stay. gstrRegionName remains "OLTRetrive", because that value is what the exception log records. The local back button stays cmdOLTBack, because the comment says OLTBackButton_ContextMenu finds it by the name "cmdOLTBack". The handler names, such as OLTAddButton_ContextMenu and cmdOLTBack_Click, and the menu item keys like "addButtonToolStripMenuItem" are also untouched. Only the shared members and the context menu type change. The comments in the totals check and in FormatAmount mention OLTRound by name, so I'll update them to match the helper they describe.

Behaviour should not move at all. FormatAmount still returns 0 for a blank or whitespace-only string and otherwise parses and rounds. The totals checks still compare the stored total with the sum of primary and spouse using the same != test. On a mismatch they still set the error text and colour both boxes. They still set JALVOTIXErrorFlag to 1 on the spouse box and set blnErrFlag. If no amendment row matches, mIntFullAccessInd keeps its earlier value. The rename changes none of this.

Beyond this file, I need to check the remaining VA screens and any shared base class. Any other caller of the old BraneNo members or OLTFedContextMenu needs the same treatment. I also need to confirm that the JALVOTIX members have the same signatures and return types, for example that JALVOTIXMax still returns an int and JALVOTIXErrColor is still a Color. Then the compiler is the main guard.

For testing, a clean build is the first check. Beyond that, a test should pin down the following:
- FormatAmount gives 0 for "" and "   " and a rounded value for a numeric string.
- When the totals check fails, the primary and spouse boxes get the error colour, the spouse box gets the error flag, and the existing message is set.
- A forced exception in load or save lands in the log under "OLTRetrive" with this control's name.
- With the back button enabled, it appears under the name "cmdOLTBack", its context menu still finds it, and the add-button menu item still wires up.